Saving an entry with a blank batch number handles the batchinfo table the wrong way round. When a matching batch already exists, a duplicate row is inserted. When no matching batch exists, nothing is inserted, so the new rates never get a batch. The duplicate check also receives a meaningless size value. Each rate combination should end up with exactly one blank-numbered batch per branch and accounting year, on every entry screen that does this.

Today the code runs the duplicate-batch check and fills dataTable3. It then sets flag25 to true when the result has rows, and only then inserts the batch. That is backwards. Rows mean a batch with these rates already exists, so the insert should run only when the result is empty. I am keeping the procedure as it is and flipping the test in the caller. Several entry screens call the same check and read its result the same way, so changing what the procedure returns would ripple into all of them. Inverting flag25, and the equivalent tests in the sibling screens, keeps the procedure's meaning of "rows mean found". I will also fix the comment above flag25 so it describes the new behaviour.

The @size parameter is currently given this.Size.ToString(). On a form that is probably the window's dimensions, not a product size, so it can never match a stored batch. The batch created here has a blank batch number, so I am passing an empty string instead. The other entry screens need the same test fix, and those that pass Size to the check need the size fix too. A test should save the same product and rates twice and check that there is exactly one blank-numbered batch row. It should also check that a changed MRP or stock rate creates exactly one new row.